Four test classes — WebTests, SettingsTests, StyleTests and CountdownTests — each carry their own identical private helper that builds a settings dictionary from name/value pairs. The copies can drift apart and must be updated in four places. The tests should share one definition of this helper.

Right now WebTests has a private static With(params object[] pairs). It walks the array two at a time, casting each even element to a string key and storing the next element as its value. The same body sits in the other three test classes. Nothing about it is specific to any one class, so the duplication is pure copy-paste. The test helper class RunningApp already holds shared statics such as WaitFor, so I'll move With there as a public static method. I'm choosing that over a new base class because the test classes don't inherit from anything today, and forcing inheritance just to share one method seems heavier than needed.

To keep every call site unchanged, each test file gets a using static for _quateVel.Tests.RunningApp and drops its local copy. I need to check that no other static member of RunningApp clashes with names those files already use. One thing stays as it is: an odd-length pairs array still throws an index error. Behaviour is identical, so the existing tests cover this move; the real check is that everything still compiles and passes.